The selection test clicks on the commissar by projecting a fixed point 0.9 units above its position. That point does not reliably land on the commissar, so the test is fragile. It should instead click a point that is known to hit something unselectable, either the commissar or a soldier floatie, and then confirm the selection is cleared.

Right now the test takes the commissar's position, adds a vertical offset of 0.9, projects that to the screen and asserts that GetWorldObject there returns the commissar. Any change to the commissar's model, the camera or the floaties drawn on top can break that assumption, even though the behaviour under test is still fine. What matters is only that a click on an unselectable object empties screen.selectedObjects.

I'll scan the entity manager for every Commissar and SoldierFloatie and project the centre of each absViewBox. I take the first projected point that sits inside a margin of the screen bounds (X between 10 and 1270, Y between 10 and 710) and for which GetWorldObject actually returns a Commissar or a SoldierFloatie. Checking the pick is what makes the click trustworthy, and the margin keeps off-screen or edge points out. If no candidate qualifies, First throws and the test fails. The existing assertions stay as they are: the selection ends up empty, and after two frames no SelectedObjectFloatie remains.